The tutorial script is hard to read and maintain. Nearly every access to a slide or to the GUI holder goes through an explicit cast to UnityEngine.Component before reaching its gameObject. The four "reveal" methods each repeat the same translation loop with vague names like "current", "text" and "menuTranslatedString". I want this file tidied so it reads like hand-maintained code: no redundant casts, clearer names, no needless temporaries. Runtime behaviour must stay the same. Slides are translated, shown and hidden exactly as now, and the GUI holder is toggled at the same points.

Today the script reaches nearly every GameObject through a wrapper cast. In Start it finds "_global", looks up the "BlackScreen" child with transform.Find, casts the result to UnityEngine.Component and then asks for the GUITexture. The reveal and update methods do the same with aimwalkSlide, pistolSlide, healthSlide, weaponSelectSlide and LevelControl.guiHolder: each is cast to Component before .gameObject is read so SetActive or GetComponentsInChildren can be called. transform.Find already returns a Transform, which is a Component. For the slides and guiHolder to compile with that cast and expose .gameObject, they are probably already Component-derived fields. I still need to check their declared types before dropping the casts. If any of them were typed as plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler will catch a wrong assumption.

The problem is readability, not correctness. The casts add noise to almost every line, and the repeated loop in RevealAimTutorial, RevealPistolTutorial, RevealHealthTutorial and RevealWeaponTutorial uses names that say nothing. "componentsInChildren" is really a set of labels, and "current" is one label. The loop also copies current.text into a local "text" only to pass it straight into GetMenuTranslatedString. I want the loop to say what it does: for each label, fetch the translation of its text, and if one exists, replace the label's text with it.

One option is to pull that loop into a shared helper taking the slide, since four methods repeat it almost exactly. That is tempting, but it changes the file's structure and touches all four call paths. I'd rather keep this a pure cleanup that is easy to review line against line. So I will rename in place: "labels" for the array, "label" for the loop variable, "translated" for the lookup result. I will inline the temporary text read. A helper can come later as its own step.

The edge cases to preserve are all about order and conditions. GetComponentsInChildren must keep the true argument, because the slides are still inactive when the loop runs and the existing comment says inactive Text children must be found. The null check on the translated string must stay, so labels with no translation keep their own wording. Reading label.text once, inside the call, gives the same value the old temporary held, since nothing writes to it in between. In RevealAimTutorial the guiHolder is still deactivated before the labels are translated and the slide is shown. The update methods keep their timer thresholds of 4 and 6 seconds with the same negated comparison. They keep restoring allowPause, toggling guiHolder where they did before, and returning currentAction to Wait.

Nothing outside this file should need to change. Field names, method names and signatures all stay as they are. That matters because the reveal methods are public virtual and may be called or overridden elsewhere, and Unity serialises the slide fields by name. The local renames are invisible outside each method.

There is probably no automated test around this script. The useful check is a play-through of the tutorial that confirms four things: each slide appears with translated text where a translation exists and original text where it does not, hidden child labels are translated too, the GUI holder hides and returns at the same moments, and each slide disappears after the same delay. A quick compile also confirms the removed casts were indeed redundant.